Event listeners in the Splendor game code subscribe to bare numeric ids such as 20020 and 20025. It is hard to tell which event each listener handles, and typos go unnoticed. Every listener should refer to its event by a readable, shared name, with no change in behaviour.

This file sets up a simulation loop. It puts playerId 1 into the cache and then listens on a listener GameObject for event 20020, forwarding each operation to the current logic's PlayerOperator. It also listens for payload event 20025. That handler clears the game, adds logic.Game.Round to useRound, and the next game starts until restCount reaches zero. The comments have to explain what 20020 and 20025 mean because the literals say nothing on their own. The same ids are repeated in other files, so a typo would compile and then quietly never fire.

I am moving every caller to named constants on SplendorGameEvent, GameEventType and ProtoMessageID. Here that means RobOperate for 20020 and SvrGameEnd for 20025. Their values must stay exactly the same, or dispatchers that still use numbers would stop matching. That makes it worth checking whether any remaining DispatchEvent calls still pass raw ids. The handler bodies stay as they are. A test should confirm that a dispatched robot operation still reaches PlayerOperator, and that a game-end event still clears the game and starts the next round.